StartTests carries its own private helper for getting from the splash into the game. It repeats the shared way of entering the map, and the two can drift apart. The start tests should reach the map the same way the other map-level tests do.

StartTests currently derives from GameTest and defines a private Game() helper. That helper runs Splash(), clicks Canvas/StartButton/Guest, and waits until InGame() is true and RequestGetFriendsNew has been answered twice and RequestMidasInfo once. It then calls Settle(). This is probably the same sequence MapTest already provides for map tests. If so, the copy in StartTests is a second version that can fall out of step with it.

I'll change the base class to MapTest and delete the local Game(). The Facts that call Game() will then resolve to the inherited member. I still need to confirm that MapTest exposes a Game() these subclasses can call, with the same waits. Otherwise the tests that rely on the friends and Midas answers could start racing. I'm keeping InGame() because the class uses it for its own checks. The existing tests are the check here: they should still enter the map and pass unchanged.